A live aircraft sitting on the ground at its stand can lose its own held spot. When the blocking fixes are checked, its own live position is counted as an obstacle, so the spot looks taken. The aircraft then moves to another spot or drops out of the result. An aircraft's own position should never block its own spot. Other aircraft's positions should still block it as before.

Right now the loop passes the same `userAt` list of blocking fixes to `Hold` for every item. That goes for taxiing or rolling-out items booking under `StandKeyOf` and for stand items booking under their own `Id`. Inside `Hold`, a held spot is kept only if `!Taken(held.spot, held.need, taken)`. The comment there says this deliberately includes the aircraft's own live position when it is live on the ground. So an item with `Live` and `OnGround == true` sits on its spot and blocks itself. The held spot then fails the check and the "user's aircraft took it" path may fire.

I'll build a per-item copy of `userAt` and pass it everywhere `userAt` went. For items that are `Live` and `OnGround == true`, I remove `(it.Lat, it.Lon)` from the copy. I prefer this to changing `Taken` or `Hold` to take an exclusion, because those keep their contract and the exclusion stays where the item is known. `Remove` takes out only the first exact-match tuple, so a second, distinct fix at the same coordinates would still block. That is probably fine. It also depends on the live fix and the item's coordinates being exactly equal as doubles, which still needs a look. Copying per item costs an allocation each time; the lists are probably small. I'll update the comment in `Hold`. Tests should cover a live grounded stand item keeping its held spot while another aircraft's fix there still forces a move, and a non-live item at the same coordinates still being blocked.